The "wound" and "thorn-wound" symptoms each carry their own copy of the same needle setup: the needle as the required tool, three suture points in a row, their colliders and visuals, and the stitch order. The two copies can drift apart, and any tweak to how suturing points are laid out has to be made twice. The wanted outcome is one shared definition of a sutured wound's stitches. Both symptoms should behave exactly as they do now, and the thorn variant should still add its thorn as an obstacle.

Right now the "wound" build lambda sets the StatusManager's toolNeeded to "needle" and adds a NeedlePointManager. It then loops i from 1 to 3, creating "suture-point-i" objects at x = -0.6 + 0.3·i. Each point is tagged "needlePoint" and gets a 0.12 circle collider that starts disabled, a NeedlePointCollision, a "point" slot on its skeleton and a SpineSlotFader. Each point is then registered in needlePoints and stitchOrder. The "thorn-wound" symptom in the other file repeats that block line for line and adds one more step at the end: a Thorn placeholder pushed into obstaclePlaceholders.

I'll lift the body into a static helper next to Particles and the other builders. It will take the symptom GameObject and return the NeedlePointManager it created. Returning the manager matters because the thorn variant needs it to register its obstacle. With the return value, that symptom reduces to one expression that chains onto the result. I could have given the helper an optional callback or a thorn flag, but that would push a thorn-specific detail into shared code. Returning the manager keeps the helper ignorant of obstacles and lets any future variant add whatever it needs.

The helper must be reachable from the thorn-wound file. That probably works because it looks like the same partial Host class, but I need to confirm the accessibility holds. The order of operations stays the same: the points are set up first, then the thorn is added. A test should build both symptoms and check that each has three needlePoint children at the same positions, with disabled colliders and a stitch order of 1, 2, 3. It should also check that only the thorn wound has one obstacle placeholder.